The proposal PDF endpoints (ImprimirProposta and the second PDF action next to it) are supposed to open the document in the browser's viewer. Instead, the response tells the browser to download the file as an attachment. Users should see the PDF in place, as the endpoint intends. Nothing else about the response should change: the content type, the bytes and the nosniff header stay as they are.

Both actions build a ContentDisposition with Inline = true and write it into Response.Headers by hand. They also add X-Content-Type-Options: nosniff. Then they return File() with a download name: ImprimirProposta passes $"Proposta_{request.Proposta}.pdf", and the other action passes cd.FileName. The comments say this is fine as long as the name matches the header. That is wrong. When a FileContentResult carries a download name, it writes its own attachment Content-Disposition while it runs, and that replaces the inline header set earlier. So the two names matching does not matter. The header set during the action is lost either way.

The fix is to call File(bytes, MediaTypeNames.Application.Pdf) with no name, so the result leaves the header alone. The file name still reaches the client through the filename parameter of the inline header. I'm not setting FileDownloadName to null some other way or switching to a different result type, because dropping the argument is the smallest change. I also need to rewrite both comments: they describe keeping the names in step, and the real rule is to pass no name at all.

A test should call each action and check that the final Content-Disposition is inline and still carries the filename. It should also check that nosniff is present and the content type is application/pdf. The old comment says a zero proposal number gives "Proposta_0.pdf". That depends on how cd is built in the code above, which I should look at.